When the analytics server runs as a Windows service in a 64-bit process, its start and stop status reporting to the service control manager can fail. If the service handle does not fit in 32 bits, the check that decides whether to report throws an overflow error. Status reporting should work for any handle value, and console mode should still skip it.

Right now `OnStart` and `OnStop` read `this.ServiceHandle` and gate every `SetServiceStatus` call on `handle.ToInt32() > 0`. This covers start pending, running, stop pending and stopped. The zero check exists so console mode, which has no handle, skips reporting. But `IntPtr.ToInt32` throws an overflow exception in a 64-bit process when the pointer value is outside the int range. A service whose handle lands above that range would then fail at the first status check in `OnStart`. The stopped report, which the comment says runs on every path, could throw as well.

I am switching all four checks to `ToInt64() > 0`. It never overflows and behaves the same as before for 32-bit values. Comparing against `IntPtr.Zero` would also work, but keeping the "positive" test changes nothing for console mode. One edge case remains: a handle with the top bit set would read as negative and be skipped, which was already true before. A test should cover two things: a zero handle still skips reporting, and a handle above the 32-bit range reaches `SetServiceStatus` without throwing.